Navigation steps and random tips both show their dialog through NavigationDialog.ShowTalkingDialog, but the options they pass are named for open animation and text refresh. The dialog's behaviour now hinges on whether it has a tap-to-advance button and a screen mask. The calls should ask for that directly: navigation steps get both, tips get neither.

Right now the navigation step path calls ShowTalkingDialog on mNaviData[NowNaviCnt] with OpenAnimeFlag and TextUpdate both true and passes isExpanding through. The tips path calls it on mTipsData[(int)randValue] with both false. The dialog's signature is changing to take isTapButton and isMask instead, probably alongside other edits inside NavigationDialog. So each call has to say what the dialog needs. A navigation step waits for the player: NaviEnd waits on SetIsNaviEnd before moving on, which fits a tap button plus a mask over the screen. A tip is put up with a StartTime and should need neither. I keep the same true and false pattern at each site, which keeps the split between the two paths intact, and I keep isExpanding only on the navigation call.

I still need to check whether any other callers pass the old argument names, since named arguments will stop compiling. I also need to confirm that the open animation and text update still happen now that they aren't requested here. A test should pin down that navigation dialogs show the tap button and the mask, that tips show neither, and that step advancement through NaviEnd still works.